Two gaps show up when scripting watch tables and master copies against the bridge. First, `list-watch-force-tables` with `--include-entries true` should report an address for every entry. When an entry names a plain PLC tag by symbol, such as `"Start"`, the address should come from that tag's logical address. When an entry has a direct address, that address should be shown. Second, a PLC tag should work as a master-copy source, and `create-from-master-copy --target-kind tag` should create a new tag from it, choosing a unique name if the original name is already taken.

Today the watch-table test imports a table with three entries: a symbolic DB member `"Tank".Level` with a DEC display format, `"Pump".Speed`, and a bare `%MW10` address. It only checks the entries' names and display formats. Nothing pins down an address per entry. A client looking at the listing cannot tell which operand a symbolic entry actually watches. Nothing ties a watch entry to the tag table either.

The outcome I want is an `address` value on each entry. For a direct-address entry it is the address itself, `%MW10`. For an entry whose name is a quoted plain tag, it is looked up in the PLC's tag tables. The test creates `Start` at `I0.0` and expects the entry to show `%I0.0`. So the lookup has to put the percent sign on the stored logical address, not copy it raw. I also need to check how `create-tag` stores the address, to decide whether to normalize when writing or when reading. Entries that refer to DB members, such as `"Tank".Level` and `"Pump".Speed`, should have an empty address. I am deliberately not inventing addresses for block members. That keeps the listing honest: resolve only what the tag tables actually hold, and otherwise leave it blank. I also have to keep the quoting straight. The entry name keeps its quotes (`"Start"`), and the lookup strips them before matching the tag name. A name with a member part after the quoted symbol must not match a tag. The expected display formats gain an extra empty slot for the new entry.

For master copies, the set of object paths that `create-project-master-copy` accepts has to include a tag path, `PLC_1/TagTables/Default tag table/Start`. `create-from-master-copy` needs a `tag` target kind. I am following the pattern the subnet case already establishes: copying `PN_1` yields `PN_2` because the name is taken. For tags, the test expects `Start_1`, so the uniqueness rule for tags appends a suffix rather than bumping a trailing number. I need to confirm what the tag-name generator does and keep it consistent with how the fake names other duplicates. I am not reusing the subnet rule, because `Start` has no trailing digit to bump, and the test explicitly wants `Start_1`.

There is an open question about where the new tag lands when only `--target-kind tag` is given and no device or tag table is named. The test passes neither. By then the plant has `PLC_1`, `PLC_C`, and the `PLC_2` created from the device master copy. Probably the default resolution picks the first PLC's default tag table, which is where the conflict with `Start` arises. I need to look at how the block target kind resolves its device before relying on that. The copied tag should keep the source's logical address and data type.

Besides the bridge logic, the command's help or schema may list allowed target kinds, and that list should gain `tag`. If there is a description of the entry fields for `list-watch-force-tables`, it should mention `address`.

The tests should pin down four things. The entry order is preserved, with the inserted `"Start"` entry second. Addresses come out as empty, `%I0.0`, empty, `%MW10`. Display formats stay DEC then empty. Creating from the tag master copy returns `Start_1` as the created object's name. The existing assertions on consistency, force tables, and `PLC_2` having no watch tables must keep passing, which shows the tag creation does not leak into other devices' listings.